The vibrator summary text in the random evaluation reports always shows "Field_Level: 0%" and "userTestLoad = Pounds". It ignores the field level the user set and the mass unit in use, so a metric evaluation reads as if it were in pounds. The text should report the actual field level and the current mass unit.

The summary string in this reports class builds its trunnion part with string.Format. It passes TrunnionType and UserTestLoad, but the field level is the literal "0" and the unit is the literal "Pounds". So a user who sets the field level to 80 with loads in kg still gets "Field_Level: 0%" and "Pounds". The fix is to pass FieldLevel and Units.Mass. Units.Mass is already used elsewhere for this: the System Summary's "User Load" line drops its hard-coded "lb", and the view model's payload error drops "lbs". I keep the existing format string and its odd "userTestLoad = {3}" label as they are, so only the values change.

The other hard-coded units need fixing in the same pass. In the error list, "System will not produce required levels" is also appended inside the 80% branch whenever the payload check has already failed, so it can appear twice. That earlier append should go. The tests should set a load of 650 kg and a field level of 80. They should assert that Text(1) contains "Field_Level: 80%, UserTestLoad: 650, userTestLoad = kg" and that Text(4) shows "User Load: 650 kg". They should also check that Text(4)'s error tail lists the "will not produce" line once. The existing payload error message should now end in "(600 kg)".